Once GameTest fails a test when the game logs unexpected errors, a test class that restores its asset folder in Dispose has a problem. That cleanup runs only after base.Dispose() returns. If the base assertion throws, the deleted assets or overwritten room files are never put back, and later tests run against a broken folder. The folder should be restored every time.

Right now Dispose calls base.Dispose() first. Then, if kept is null, it deletes the whole assets folder. Otherwise it clears the rooms folder and writes back the saved bytes. GameTest.Dispose is gaining an Assert that the error and exception count matches expectedErrors, so base.Dispose() can now throw. When it does, the early return path and the restore loop are both skipped. The test files are left in place, or the original rooms stay lost.

I'll wrap base.Dispose() in try/finally and move the cleanup into the finally block. The assertion failure still surfaces and the restore always happens. Catching and swallowing the exception would hide the failure, and running cleanup before base.Dispose() could change what Host.Quit sees. I'm also replacing the early return with an if/else so both branches fit inside the finally. TesterTests needs the same pattern. A useful test forces an unexpected error and checks the rooms folder afterwards.